Throughout the data and business layers, every lookup of a stored text (SQL statements, cursor names, option names, file suffixes, column names) goes through a helper whose class and method names are long meaningless identifiers. That makes these files very hard to read, review or search, and the comments beside each branch have to carry all the meaning. We want every call site to use a short, descriptive name for the string table and its lookup. The keys passed in and the strings returned must stay exactly as they are, so no behaviour changes.

In this file, every place that needs a fixed string calls a static method with an unreadable name on a class with an equally unreadable name inside `A`, and passes a numeric key. The SQL text for the dataset query comes from key 3954396, the cursor parameter name from 360888, the GST option check from 3954626, the XML file suffix from 344098, and the stamp charge branches compare `OptionName` against 3954659, 1415264, 3954690, 3954723 and 3954756. The exchange rewrite replaces the text under key 2236 with the text under key 2468. None of this is wrong at run time. The trouble is that a reader cannot tell from the call what is being looked up, and the class and method names cannot be told apart by eye.

The cause is only the naming of the accessor. So the fix is a rename at every call site to `A.StringTable.Get(key)`, keeping each numeric key as it is. The business layer already refers to a type called `StringTable`, and it is moving to `StringTable.Get` as well, so this brings the two layers into line under one name. I could replace the keys with named constants or inline the literals, and the comments suggest what some of them hold. But that means deciding what each key stands for, it touches far more than naming, and the point here is a change that cannot alter any behaviour. So I keep the keys and change only the names of the type and method.

The main edge case is getting a key wrong while editing such long lines. The stamp charge branches repeat the same `Contains` and `Replace` pair with keys 2236 and 2468 several times, and the second branch writes into the local `lcExchange` rather than `tcExchange`. I have to carry each key and each argument position across exactly, including the order inside `Replace`, and leave the local copy as it is. The `bllBase.getDownloadPath() + FileName1 + ...` argument in the GST route also has to keep its concatenation order. I keep this work to names only and do not touch the control flow or the comments next to these lines.

Beyond this file, the same rename has to happen everywhere the old accessor is called: in the payment request import that builds error messages and scripts, in the business-layer bank mapping code, and in the other data-access files. One file calls a similar method on a type named `constants` with hexadecimal keys. That still needs a look to see whether it is the same table and should move to the same name. I also need to confirm how `StringTable` becomes available under `A`, whether the type is renamed or something new is added. Any call site I miss will stop compiling if the old name goes away, and that is useful, because the build will list what remains.

To verify, the first check is a clean build of every project that referenced the old name. After that, a search for the old method name should come back empty. For behaviour, a test should confirm that `StringTable.Get` returns the same string for each key this file uses as the old accessor did, at least for the SQL key, the cursor key, the option keys and the 2236/2468 pair. That catches a key that was mistyped while editing.

Existing tests for the stamp charge branches and the GST export path, if there are any, should pass without changes. If they do not exist, a simple test that sends each option name through the stamp charge method and checks which branch runs would show that the comparisons still match the same option names as before.